The play-through test of a wandering-monster fight ends once the score screen closes and the character no longer has an in-progress adventure. It never checks what gets written to the adventure log. We want the test to confirm that the log records whether the fight was won or lost. If the wrong outcome is logged, the bard's retelling and other log readers would show the wrong story.

Right now the test runs the wandering-monster encounter for both the win and loss cases. It checks that the score screen's Failed flag equals !win. It closes the score screen and checks that the top view model is ChooseAdventureViewModel. Last, it checks that Jack Marlow's InProgressAdventureStoreId is empty. Nothing checks the persisted log, so a wrong logged outcome would pass unnoticed.

I'll keep the character lookup in a local so I can reuse its Guid. Then I'll load the log with Logs.GetAdventureLog("miskatonic", jack.Guid.ToString(), false) and filter Entries with OfType<WanderingMonsterEventResult>(). Using Single() also pins down that exactly one result entry is written, so a duplicated or missing entry fails the test. The assertion is that its Success equals win, for both branches of the test. This needs a using for NortaTec.Adventures.Data.AdventureEvents. I should still check what the third argument of GetAdventureLog means, and that "miskatonic" is the right adventure id here.